The command-line entry points that open a single dialog (adding or editing a patient or physician, the foot switch settings, the video settings, the HIS report browser) misbehave under Mono. Each dialog form is left undisposed after it closes, so the finalizer cleans it up later on another thread, and Mono fails at that point. Each form should be released cleanly on the UI thread once it has been dismissed. Separately, the patient dialog's birth date field shows nothing under Mono, though it shows the short date on Windows. It should show the date on both platforms.

Right now each case in the argument switch news up a form, calls ShowDialog, and returns 0 without ever disposing it. On Windows that goes unnoticed. Under Mono the form is reclaimed by the finalizer, and disposing a form from the finalizer thread fails there. The fix is to dispose every dialog deterministically on the thread that showed it, as soon as ShowDialog returns. The "capture" case goes through Application.Run instead, so I leave it alone.

Five cases do nothing more than show and return: addpatient, editpatient, addphysician, editphysician and reports. I want one small private static helper that takes a Form, wraps it in using, shows it, and returns 0. Each of those cases then collapses to a single return, and the comment explaining the Mono reason lives in one place rather than five. The footswitch and video cases read properties after the dialog closes, such as EnableFootDevice, FootDeviceName and MaxRacordTime, and video also sets MaxRacordTime before showing. Those two do not fit the helper, so I give them their own using blocks that cover the whole interaction and keep the trailing return 0. Reading properties inside the using block before disposal stays correct.

The birth date picker in the patient form also needs a fix. dBirthDate apparently has a Custom format with no pattern. Windows falls back to the short date for that, and Mono renders it empty. Setting CustomFormat after InitializeComponent to the current culture's ShortDatePattern gives the same display on both. When testing under Mono, I'd check that each dialog opens and closes without an exception, and that footswitch and video still print their values on OK. I'd also confirm the birth date is visible in the culture's short format.